Our reader tests only cover PDFs with a single xref section, either a classic xref table or object streams. They never check a file that has an incremental update, where a later revision replaces an object. We need coverage that confirms the updated page content wins when such a file is opened. While touching this, the misleadingly named page-text helper should get an accurate name.

The theory PagesGetTheirResourcesFromXrefTablesAndObjectStreams opens each test file in Modify mode and checks each page's resources for an /F1 font and no /XObject. It then asserts that the third page's content contains "(Page three)". That expected string is hard-coded, so I can't add a file whose last page reads differently. The idea is an incrementally updated file where the page three content stream has been rewritten to "(Page three updated)". The reader should resolve the newest revision of that object, not the original. I'll add a second theory parameter for the expected last-page text and pass "(Page three)" for the two existing files. The updated file, called updated.pdf in the test data, gets "(Page three updated)". Because the string is fairly distinctive, a stale object would fail the Contains check. The resource assertions still run on every page of the new file as well.

The helper FirstPageText takes a page index and is called with 2 and 1, so its name is wrong. I'll rename it to PageText and update both call sites, including the reopened-document test. The new updated.pdf fixture has to exist where TestFiles.Copy looks for it. I still need to check how fixtures get registered or copied to output.